The background worker that parses frames from the serial buffer is not protected against concurrent changes to that buffer. The port's receive path appends bytes and Disconnect clears them while the worker is checking Count, indexing buffer[0] and buffer[4], and decoding the eight-byte frame. That can cause out-of-range exceptions or frames built from mixed bytes. Frame parsing should see a consistent buffer from start to finish. Separately, raising OnGetData should not fail if another thread removes the last subscriber at that moment.

The worker loop locks the buffer only around each RemoveAt and around the final RemoveRange. The Count >= 8 check, the marker tests on buffer[0] (0xC0/0xE0) and buffer[4] (0xC1/0xE1), and the ToInt reads at offsets 1 and 5 all run unlocked. The port's reads and Disconnect change the same list. Between the check and the read, Disconnect can empty the list, which throws. An append can race with an index read. Even when nothing throws, the RemoveRange(0, 8) can drop bytes other than the ones just decoded.

Adding more small locks around each access would still leave gaps between them. So I am taking a single lock (this.buffer) that covers both the scanning loop and the decoding of a found frame. The frame is then checked, read and removed as one unit. I am also moving ReportProgress inside the lock, next to the removal. It is a short call and keeps the consume-and-report step together. The Thread.Sleep(1) stays outside the lock so the producer can append between passes. The skip-a-byte path now uses continue inside the lock rather than leaving and re-entering it. This only works if the producer and Disconnect also lock on this.buffer. That needs a check.

In Submit, the null check followed by the call to OnGetData can race with an unsubscribe. I am copying the delegate into a local first. A test should run a producer that keeps appending plus repeated Disconnect calls against the worker. It should confirm there are no exceptions and that every reported Package matches a valid eight-byte frame.